The confirmation modal only exists under the creator UI. When the share overlay is open during play, cancelling an upload has no confirm dialog to show, so the share screen can't be closed cleanly. The modal should be available over the whole canvas, wherever it's needed, not only in the creator.

Today the confirm modal sits at Canvas/CreatorUI/Modal. The tests that delete a draft tap Canvas/CreatorUI/Modal/confirmButton, and the shop tutorial test reads the "Cancel upload" title from the same path. ShareController.CancelShare relies on that modal. The ShareController lives directly under Canvas, and it can be opened from a play session through shareMultiplayerButton. So the modal should probably be a direct child of Canvas. There it is independent of whether the creator UI is active and can draw over the share overlay. Adding a second modal copy inside the share controller would also work, but it duplicates prefab and wiring, so I'd rather reparent the single one.

After the move, every reference to the old path needs updating. That covers these delete-draft tests and the shop tutorial title check. Any code that locates the modal through the creator UI also still needs a look. A new test should go through play → share → Share with no title, and check that the error notification asks for a title. It should then tap Button_Cancel, confirm in Canvas/Modal, and assert that ShareController is hidden.